The special-event branch in GameManager wraps several single-argument expressions in an extra, pointless pair of parentheses. This affects the Debug.Log call and every NotifyQueue.Enqueue call for the five named projects. It reads like a typo, trips analyzer "redundant parentheses" hints, and makes the switch harder to scan. Please tidy these calls so each argument is a plain string concatenation. Behaviour must stay exactly the same: the same log text, the same queued notification strings, and the same value adjustments.

When a project's SpecialChance is positive and at least as large as a Random.Range(0f,1f) roll, the code marks the event as special. It logs "发生特殊事件 " plus the project name, sets Status to StatusType.Rise, and then switches on p.Name. Each of the five cases does two things. It enqueues the project name, a newline and that case's event Content from _projectConfig.GameEvent. It then adds (int)(p.Value * Ratio) to the value. Every logged or enqueued argument sits inside doubled parentheses. In C# these are purely grouping and change nothing: the expression is still a single string concatenation passed as one argument. They are noise, and the IDE flags them.

My fix is simply to drop the inner parentheses in those six places: the Debug.Log call and the five Enqueue calls. I considered a larger refactor, such as mapping project names to their event config entries so the switch collapses. I am keeping this to a cosmetic cleanup. The switch cases still reference differently named config members (TikTokEvent, RedPeopleEvent, VirtualStreamer, MaskKnight, EarthDefend), and restructuring them would widen the change beyond what is asked. The value arithmetic and the cast stay untouched.

There are no edge cases in behaviour, because operator precedence is unaffected. String + string is the only operation inside each removed group. No other call sites need changing for this. Existing tests of the special-event path should pass unchanged. A test could pin down that a forced special event on, say, "短视频自媒体" enqueues exactly the name, a newline and the TikTokEvent content, and that it increases Value by (int)(Value * the configured ratio).